The bulk document-removal helper in the zone-selection bulk code has an awkward name, `doRemove1`. The trailing "1" suggests a second variant exists, but none does, and that confuses anyone reading or extending the removal flow. The helper should carry a plain name that says what it does. Removal behaviour must stay exactly as it is.

The private method `doRemove1` takes `detachChildren` plus optional refusal grounds and comment. Two places call it. One is the callback of `TryShowDocumentRemovalDialog`, which forwards what the user entered. The other is the `ShowPopupConfirm` path, which passes only `false`. The numeric suffix reads like a leftover from an earlier split. Nothing in this file distinguishes it from another remove routine, so the name misleads readers. I am renaming it to `doRemove` and keeping its signature, defaults and body unchanged.

Because the method is private, only these two call sites in this class need updating. Nothing outside the file should reference it, though I'll search the project to confirm no member already uses the name `doRemove`, which would clash. This is a pure rename, so no new test is needed. Existing tests of both paths (dialog with detach children, plain confirm) should still pass: removal proceeds with the same arguments.